The UI tests answer message boxes blindly: they click "Yes" or OK on whatever box appears. This means an unexpected error box shown while a lesson loads goes unnoticed. The text of the expected question is never checked either. Tests should fail when an unexpected box appears and should be able to check what each box said. They should also reach form controls in a typed way, not by name lookup.

Right now the helper module has `Ctl`, which finds a control by name through `Controls.Find(name, True)(0)` and returns an untyped `Control`, so tests have to cast it to use anything beyond `Control`'s own members. It also has `AnswerMessageBoxes`, which starts a 100 ms timer. On each tick the timer collects the open forms whose type name contains "MessageBox" and clicks the button whose text minus "&" matches the answer, or else the first button. It records nothing, so a test cannot tell whether a box appeared or what it said. If a box has no buttons, `btnAnswer` stays Nothing and `PerformClick` would throw. The caller also has to remember to stop the timer.

The sentence tests already use a disposable `MessageBoxAnswerer` that takes a `DialogResult` and exposes `Messages`, and they reach controls such as `mnuSentencePractice` and `txtEnteredSentence` directly as Friend fields on the typed form. So both helpers here are no longer needed, and I delete them. I should probably search for remaining callers in other test classes before I do. The tests should pin down that opening a lesson shows no messages and that the final question is the only one shown.